The batch size of 200 used to split ids for SQLite IN-list queries is hard-coded as a literal in many repositories and services. The limit should be defined once and shared, so it can be tuned in one place and no call site drifts out of step.

This repository method splits itemTemplateIds into batches with Split(200). It then builds a SELECT over ItemTemplate with an IN list of quoted Guid strings for each batch. The same literal 200 appears in many places: the base repository's GetInBatches helper, the entity service's existing-id check (its comment says the chunking is there because SQLite limits query parameters), the document relation loaders, and the child-relation and delivered-sum queries. Nothing ties these copies together, so changing one leaves the others behind. I'll use one shared constant in Pohoda.Core.Constants, SqlConstants.QueryParameterMaxCount, and add the using directive in each file. I'm keeping a plain constant rather than sending everything through GetInBatches, because these loops build raw SQL inline and the change stays mechanical.

Comments that still say "200" need a look, and so does the constant's value, which probably stays 200 so behaviour doesn't change. A test should check that an input one longer than the limit produces two batches, and that an empty input runs no query.